Administrators can lock device usage through a global Misalia registry value, but they have no way to lock updating in the same way. The platform should read a global "LockUpdating" registry setting, defaulting to off, and expose it next to LockUsage so other components can honour it.

The initialisation code already reads "LockUsage" from RegistryData.Where.MisaliaGlobal. It turns the value into a bool through Tools.TrueFalse with a default of false and stores it in the lockUsage field, which the LockUsage property returns. Nothing reads an equivalent flag for updating, so a locked-update policy set in the registry is ignored. I'll follow the same pattern. The new read goes right after the LockUsage read, with the same false default, so a missing or unparseable value behaves like no lock. The flag is exposed as a LockUpdating property with a private setter rather than a separate backing field.

The contracts interface that already declares LockUsage also needs a LockUpdating getter. Code that should stop updates when the flag is set probably needs to check it, and I'll still need to look at where that happens. A test should pin down three cases: the property is false when the value is absent, true when it is set to a true value, and independent of LockUsage.